The font/macro download code builds its PCL and print file paths and escape strings through a series of one-use local variables. A temp path is computed into a throwaway local and then copied into strPCLFilePath or strPrnFilePath, FontMacroID is copied into a local named value, and the trailer is copied into szEscString just before being written. These copies add nothing and make the escape-sequence code harder to follow and check. I want them gone so each value is used straight from its source. The paths, the bytes sent and the files written must stay exactly the same.

In several branches (the font-name and numeric-ID paths, the PFB/PFA path, the macro path, and the final ".exp" check), the code declares a local such as tmpPrintFilePath or tmpPrnFile. It sets that local to System.IO.Path.GetTempPath() plus "tmpPrintFile.tmp" and assigns it to strPCLFilePath or strPrnFilePath on the next line. The local is never read again in its block. Likewise, the header-building routine copies FontMacroID into an int named value and declares szEscString, then assigns outputStringType3 to szEscString only to pass it to File.AppendAllText.

None of this is a functional bug. It is indirection that makes a reader wonder whether value could diverge from FontMacroID, or whether szEscString is touched elsewhere. In escape-sequence code like "\x1b&f{0}y0X" or "\x1B*c{0}D", I want the ID inside the string to be clearly the font/macro ID and nothing derived from it.

I will inline each temporary directly. The temp-path assignments become a single statement that writes the concatenation into the field. The format calls take FontMacroID in place of value, and the append call passes outputStringType3. The code also suggests a larger alternative: hoisting the repeated temp-path expression into a shared constant or helper. I am keeping this to a pure inline because the task is to drop redundant copies, not to restructure. A helper would add a new name and spread the change further than needed.

I need to check that inlining changes no behaviour. value is an int copy taken before the bPCLFontID block. I need to confirm nothing between that copy and the format calls (including the model-name branch for the "3730"/"3740" trailer) assigns to FontMacroID. If it is a field or property that something could change in between, the inline would read a different value. Within the lines I'm working in, nothing writes it, but I'll look at whether FontMacroID is a property with a getter that does work, since it will now be read up to three times instead of once. The szEscString removal is straightforward: it was assigned once from outputStringType3 right before use. Each tmpPrintFilePath local was scoped to its own if-block, so there are no name clashes or later reads to break. I also need to make sure no other code in the method refers to value or szEscString after their declarations go away.

The ".exp" check still replaces strPrnFilePath with the temp path whenever ".exp" is absent. The two trailer variants still differ only in "1X" versus "1x". The bPCLFontID/bIsMacro/bAddPCLMacroID/bDiscPCLMacro conditions stay as they are, and so does the default trailer "\x1B%-12345X".

A test should compare bytes: for a range of inputs it should check the exact content appended to strPCLFilePath and the chosen strPrnFilePath. The inputs should cover macro versus font ID, the discard-macro flag, the 3730/3740 models versus other models, and export versus temp-file output. Every header and trailer must come out byte-identical to what the code produces today, with FontMacroID formatted in decimal in each escape sequence. It should also check that non-export runs still resolve to the temp directory's "tmpPrintFile.tmp".